When the preferences window opens straight onto a requested tab, the tab switch happens while the cbTipSP type selector still has no selection. Whatever runs on that switch sees an empty selector. The window should open on any tab with cbTipSP already on its first entry.

Right now the constructor does three things in this order. It removes the tabs that don't apply. It switches on tabSelectat to pick the initial tab page. Only at the very end, after setting btnMergeComplet.Tag to TipOperatii.Modifica, does it set cbTipSP.SelectedIndex to 0. Changing the selected page probably fires tabControlPreferinte_SelectedIndexChanged. Anything reached from that handler that reads cbTipSP then sees index -1 instead of a real type.

The simplest fix is to move the single assignment so it runs just before the switch. The alternative is guarding every reader against -1, which I'd rather not do. The new order puts it ahead of the btnMergeComplet.Tag assignment. So I still need to check that nothing fired by cbTipSP's own selection change unboxes that Tag while it is still null, because the comment warns that this throws.

A test should open the window with each TabPreferinte value, including the default. It should confirm the form builds without error, that cbTipSP reads 0, and that the chosen tab shows the same content it would show after a manual switch.